When the input or output path is a bare file name with no directory part, such as a file in the current working directory, translation fails while the directories are being prepared. Files given without a directory should work, using the current directory as usual.

Before calling the handler, the code makes sure the input and output directories exist. It calls Path.GetDirectoryName on each path and passes the result to Directory.Exists and then Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, and for a root path it returns null. Directory.Exists gives false for both, so the code goes on to Directory.CreateDirectory, which throws on an empty or null argument. That exception lands in the surrounding try, so a perfectly ordinary relative file name aborts the whole translation.

The fix is to skip creation when the directory part is null or empty, because in that case the file sits in the current directory, which already exists. I'll guard both the input and output checks the same way and leave the rest of the flow alone. The handler still reports a missing input file as FileNotFound. Tests should cover bare names for input and output, a nested path that still gets created, and an existing directory.